Two tests that deal the WonByTaps board copy the same long tapping routine. Each turns over the stock and taps every card, then keeps tapping the lowest column top. Only the stop condition differs. This duplication is hard to keep in step. I want one shared board step that each test calls with its own condition.

Today TappingEveryCardThatTurnsUpWinsAndShowsTheWinPanel and AutoCompleteCollectsTheOpenBoardToAWin each run the same 24-iteration loop. Each pass draws from the stock with Board.Draw and taps the last open card. Then a while loop taps the lowest-CardNumber top card among the non-empty columns. The only difference is the loop condition. The win test runs while any column has cards and the game state is Playing. The auto-complete test runs while any column still holds a face-down card. I'll add a static helper on Board next to Draw and Tap that takes a Func<bool>, so each test passes its own condition as a lambda.

The helper reads Page rather than a page argument. This probably works only if Board.Deal leaves Page pointing at the dealt board, which still needs a look. The count of 24 and the ordering by CardNumber stay exactly as they are. Behaviour shouldn't change, so the existing assertions are the check. The win test should still reach 52 foundation cards, and the other test should still show the auto-complete panel.